In the combo display, `UpdateComboMult` takes its integer combo count as a parameter named `text`. That reads like a string and hides what the value means. Rename the parameter so it says it is a count. Nothing the player sees should change.

`UpdateComboMult` receives an int and calls it `text`. It compares that value against `comboMultCount`. If the value is larger, it is stored. Otherwise it calls `UpdatePrevComboMult` and resets both the stored count and the local to 1. It then shows the value with an "X" suffix on `comboMult` and `comboMultShadow`. The name `text` is misleading because the value is used in a numeric comparison, and the string only comes from concatenating it. A reader could easily assume a string was passed in. Calling it `count` matches how the value is used and fits with `comboMultCount`.

This is only a rename inside the method. The parameter is positional, so callers still compile unchanged, unless any caller uses named arguments; I still need to check that. The logic must stay exactly as it is. That includes the reset-to-1 branch for equal or smaller values and the reassignment of the parameter before display. A test should confirm that the displayed string for rising counts, and for a reset, stays the same as today.